In the admin pin-code form, if a currency amount box (rubles, crystals, crowns, game currency) contains text that isn't a whole number, the pin is silently created or edited with that amount set to zero. Admins should instead get a status message saying the amounts must be integers, and nothing should be saved.

Right now each of the four currency fields is parsed with long.TryParse, and the result is thrown away. A typo, a decimal like "10.5", or a number too large for a long all fall back to 0, and the save goes ahead. The admin thinks the pin carries a reward when it doesn't. An empty box gets the same treatment, so leaving a field blank also counts as invalid. The fields probably need to be prefilled with 0, but that still needs checking in the form setup. I'll combine the four TryParse results into one flag with &=. That way every field is still parsed, and I check the flag once. If any field fails, I write "Суммы валют должны быть целыми числами" to AdminPinsStatusText and return before the save request. Checking one field at a time would mean four separate messages, which is more than this needs.

I'm leaving the max-activations and item-days parsing alone. Zero may be a meaningful default there, so changing it is out of scope. Returning from inside the try should be harmless, but I need to check whether the finally block or the end of the method re-enables the save button or busy state, so the user isn't left locked out. A test should cover a non-numeric value in each currency box, check that the status text is set and nothing is saved, and check that valid integers still save.